Each of the test classes FileMonitorControllerTests, ServiceTests and WindowTests declares its own private copy of NAPERVILLE's ORI, "IL0221400". The tests use it to seed the fake web service's keys and to look up what was uploaded. If the value ever changes or is mistyped in one class, that class will quietly look in the wrong place and fail in a confusing way. I want the ORI defined once, in the shared test support code, with a short note saying what it is. All the test classes should use that single value. Test behaviour should not change.

Right now FileMonitorControllerTests, ServiceTests and WindowTests each have their own private const Naperville set to "IL0221400". Each class uses it the same way. It goes into the WebService constructor as the first half of a key line ("Naperville + " GOOD-KEY"" or " OTHER-KEY"). It is the first argument to service.Received when checking uploads. In FileMonitorControllerTests it is also appended to service.KeysFile, so the key gets accepted partway through a test. In ServiceTests it is joined into the path under service.ReceivedFolder when a received file is deleted. Meanwhile the tests use the agency name "NAPERVILLE" in calls like textFileController.writeTextFile and the FileMonitorController constructor. The ORI has to match whatever the application maps that name to, so three copies are three chances to drift apart.

TestSupport is already the static helper every one of these classes uses, for ConfigFolder, NewFolder and WaitUntil. So the constant belongs there as a public const, with a doc comment saying it is NAPERVILLE's ORI, the agency the tests upload for. I considered keeping the private field in each class and having it point at the shared one. That would keep call sites short, but it leaves a redundant alias in three places. Writing TestSupport.Naperville at each use also makes the value's origin obvious. A static readonly field would do the job, but a const matches what the classes already declare, and the value is a fixed literal.

Each class needs two edits: delete the private const, and qualify every reference as TestSupport.Naperville. A leftover bare Naperville will not compile once the private field is gone, so the compiler will catch any reference I miss. The one real check is that the literal is copied exactly, since all three copies read "IL0221400". The concatenations with " GOOD-KEY", " OTHER-KEY" and the newline-wrapped line appended to KeysFile stay as they are; only the identifier changes.

No new test is needed, since the aim is for behaviour to stay exactly the same. The existing tests in all three classes should pass unchanged. They already pin down that uploads arrive under that ORI, both with a good key and after a key is added at runtime.